Some local variable names in the menu and interface scripts are vague or misleading. A string holding the light-class secondary weapon name is called `Secondary`, a stored player preference for axis inversion is called `tempInt`, and the `Music` component is held in a variable named `cameraMain`. Rename these so each one says what it holds, without changing any behaviour.

In the class-select handler, after `manager.playerSecondaryWeapon` is set to `_lightSecondary`, a local string named `Secondary` starts empty and becomes "Boost" or "Mines" only for those two weapons. That string then builds the sprite name ("Icon" plus the string) and the label text. Its capitalised name looks like a type or property, not a local. I'll call it `lightSecondary` so it matches the field it comes from. In the inversion setup, `tempInt` holds `PlayerPrefs.GetInt("yInvert")`. The name is misleading because the value is read later as the stored preference, with -1 meaning not inverted and anything 0 or above meaning inverted. `storedInvert` says that. The conditions stay exactly as they are. A missing key still gives 0, which still counts as inverted, as the existing comment notes. In the menu script, `cameraMain` is really the `Music` component from the "CameraMain" object, so `music` fits better.

These are pure local renames. Each variable is used only inside its own method, so nothing outside needs updating. The game-over panel also drops an unused `kills`/`percentage` computation whose result is never shown. That is cleanup in the same spirit. The kill and death labels still show the raw values. No new tests are needed. The build should compile, and the sprite, label and inversion checkbox should behave as before.